The static field on Constants that holds which game this build is is called gameMode. That name is misleading, because "mode" already means other things in the code, such as MenuManager's integer mode. It should be renamed to plainly say "the game", with no change in behaviour.

Today Constants.gameMode is a Game value set once in MenuManager.Awake, parsed from the last segment of the bundle identifier. Many places read it. LoadingManager uses it to pick a background sprite and the "Maps/<game>/map_<id>" resource path. It also drives the map overlay path, the AdNetAds app name suffix, the Networking.Connect version string, the CLASH branches in MenuManager and GameScene, and the era index. MenuManager already keeps a separate int field called mode, and the doc comment describes the field as "the game this build is". So the name gameMode invites confusion between the two.

I'm renaming the field to game and updating every reader in the same change, since a leftover reference will not compile. Each ToString() call still produces the same enum name, so resource paths, the ad app name and the connect string keep their values. A compile check plus loading one map should confirm nothing moved. Any other reference, for example in editor scripts, still needs a project-wide search.